Global's UrlList carries its own private copy of the environment-variable-with-default lookup that AppConst already has. The two copies can drift apart, so update URLs might end up resolved differently from server and login addresses. The update URLs should come from the same setting logic as the other addresses, with one copy to maintain.

Right now Global declares a private static Setting. It reads the environment variable by name, falls back to the default when the value is null or empty, and trims any trailing '/'. UrlList uses it for updateUrl and updatePacakgeUrl. AppConst has an identical private Setting for SocketHost, SocketPort and LoginUrl. I want one implementation, so I'm making AppConst.Setting internal, giving it a short comment, and having UrlList call AppConst.Setting. Then I can delete Global's copy along with its now-unused `using System`.

The defaults and the TrimEnd behaviour stay exactly the same, so no resolved value should change. Internal is enough here because both classes probably sit in the same assembly. The Lua binding in AppConstWrap probably only exposes public members, but I should still check that it doesn't pick up Setting. A test should set GAME_UPDATE_URL with a trailing slash and check that the slash is trimmed. It should also check that updatePacakgeUrl falls back to its default when the variable is unset or empty.